In the operational cost edit screen, every time the quantity field loses focus, the value is multiplied by the quantity again. Tabbing through the field twice at quantity 4 turns a 12.50 unit price into 200.00 instead of 50.00. Changing the quantity afterwards compounds the error further. The saved value should always match the unit price times the final quantity, however many times the user enters or leaves the field. A test should guard against the compounding coming back.

Today OnLostFocusQuantidade reads the current valor and the quantity from ce_quantidade and writes val * qtd back into ce_valor. The field already holds a total after the first pass, so every later loss of focus multiplies the total again. The doc comment even records this: leaving the field again gives 200.00. Nothing remembers which quantity the current valor was computed for, so the handler cannot tell a first edit from a repeat.

I'll use the record from GetCurrent() as that memory. I multiply by the new quantity and divide by its quantidade, then store the new quantity on it. Leaving the field at the same quantity then leaves valor unchanged, and a change from 4 to 2 halves it. Keeping a separate unit-price field would be another option, but the entity already carries quantidade, and the record loads with the quantity its valor belongs to. A stored quantidade of zero would make the division fail, so in that case I keep val as it is and let only later changes scale it. The direct (decimal) cast of EditValue stays as it is, with the limits its comment already notes. The summary comment needs rewriting to describe the new behaviour.

The test should drive the real edit view, not call the handler, because focus loss is the trigger. I'll add test helpers that open the edit view modally on an entity, find an editor by its layout caption, and run steps before closing. The test inserts a cost at 12.5 for quantity 1, then leaves the quantity field at 4, 4 and 2, and saves. It must confirm that valor is stored as 25.0 and quantidade as 2.